In RgContainer.RegulateAdapter, the pivot offset sits in a local named `tO`, which tells a reader nothing. Across the codebase, cryptic one- or two-letter names for locals and helpers should give way to descriptive ones, so the code reads easily. Behaviour must not change.

RegulateAdapter asks NGUIMath.GetPivotOffset for the pivot's offset and stores it in `tO`. It then shifts the transform's localPosition by the gap between the screen-to-app size and the design size. Each axis is scaled by how far the offset lies from 0.5, so Center does not move. The logic is fine, but `tO` reads like a typo or a zero. The other changes in this cleanup rename `tP` to `tProduct`, `A`/`F`/`N` to `Arg`/`ParseFloat`/`FirstIntArg`, and `P`/`G` to `PlayerOf`/`GuildOf`. Here I keep the `t` prefix convention and spell the local out as `tOffset`.

This is a rename only. The arithmetic, the 0.5 centring, the default `UIWidget.Pivot.Center` argument and the write back to `tf.localPosition` all stay the same. The name is method-local, so no callers change. No new test is needed, though existing layout or UI tests should still pass unchanged.